When loading the main or GUI assembly fails, for example because the system is busy, the software and GUI version properties lock in the placeholder 0.0.0.1 permanently. A failed lookup should report the placeholder only for that call, and the real version should appear once loading succeeds.

Each property guards its lookup with a check. The comment says to do it only once if it succeeds, so the check is probably that the cached field is still unset. Inside the try, the property first stores new Version(0, 0, 0, 1) in m_SWVersion or m_GUIVersion and then overwrites it with Assembly.Load(...).GetName().Version. If Assembly.Load throws, the empty catch leaves the placeholder in the field. From then on the guard treats the field as filled and never tries again. That is the opposite of what the comment intends.

I keep the field untouched until the load succeeds, and I return the placeholder straight from the catch so it is never cached. The other option is to keep pre-assigning the placeholder and widen the guard to also retry when the field equals 0.0.0.1. That mixes a sentinel value with real data, so I am not doing it. The odd repeated assignment to m_SWVersion is harmless and can stay.

Any caller that compares the returned Version by reference, or assumes it is stable across calls, probably needs a look. A test should pin down two things. First, a failing load returns 0.0.0.1 and leaves the field unset. Second, a later access that succeeds returns and caches the real version.